Asking for an import's error message crashes when the import has not been processed yet (no error code) or carries a code the mapping does not know. It should instead return a readable message that says the import is pending, or that names the unknown code. Separately, a visitor's contact person on the carrier DTO should carry the contact's id, whether it is fetched synchronously or asynchronously, so callers can link to that person.

`Import.GetImportErrorMessage` maps `Errorcode` through a switch expression of known codes, ending at "111", "112" and "113". As far as I can tell there is no arm for null or for anything else, so a fresh `Import` or an unlisted code probably throws a `SwitchExpressionException` instead of producing text. I will add a null arm returning "Import not processed yet." and a discard arm returning "Unknown import error code {Errorcode}.". The null arm has to come before the discard, or it never matches. I prefer a message that names the code over throwing or returning an empty string, because this text ends up in front of operators and the code is what they need to look it up. An empty-string code falls through to the discard arm, which seems acceptable. The tests should pin three cases: the existing "24", a default `Import()`, and code "20".

For carriers, I want a test that shows visitor 103's contact person carries id 101 as well as the last name "de Vries". It should cover both `GetCarrierDto` and `GetCarrierDtoAsync(103, includeContactPerson: true)`. I still need to check that both paths actually fill `ContactPerson.Id`.